The company settings test only checks the plain fields (cancel days, the empty-count alert and its bounds). It never picks anything in the form's grids, so a break in how combo cells are chosen, saved or shown again would go unnoticed. That covers the account's 口座種別, the default 送金ルール items and rates, and the default 控除 line with its tax type and rate. I want the test to pick these values the way a user does, by keyboard in the cells. It should then confirm what is stored for the company and that the account type shows correctly when the form is reopened.

Today the test fills a few text boxes, ticks chkEMPTY_COUNT_ALERT and runs btnExc through its confirm and completion messages. It then checks the company row for CANCEL_DAYS, EMPTY_COUNT_ALERT and EMPTY_COUNT_H, closes the form, reopens it and reads the same controls back. The grids on the form are never touched. The bank account grid, the 請求入金 rule grid and the 控除 grid could lose a picked combo value on save or show the wrong label on load, and the suite would stay green.

Tests for the owner and vendor forms have set combo cells by assigning Cells(...).Value directly, with a FirstItem helper picking the first non-blank entry. That skips the editing control entirely, so it does not prove that a user's choice is committed. It also does not pin a specific value. I want each pick to go through keyboard typing into the cell with Ky.TypeCell, giving an exact item code or kind, so the commit path is the one a real user hits. Because the other tests are moving the same way, FirstItem can go away rather than grow another caller here.

Each grid sits on a tab, so the test has to select the tab before typing into it. For the account grid that means tabSub set to tabYachin. For the rule grid it means tabMain set to tabBukken and tabSub2 set to tabSeikyuNyukin. The 控除 grid needs tabSub2 moved to tabKojoNyukin. The value types also matter. KOUZA_KIND and TAX_KBN are passed as integers, TAX_RATE as a Short (10S), and the item columns as string codes. These probably match the combos' value members, and a mismatch would show up as a failed pick rather than a silent wrong value.

The rule grid needs two kinds of edit. One is changing the item in a row that already exists: row 0 goes to 1004. The other is filling the new row: row 3 gets 1005 with 送金率 90 and 手数料率 3. The pre-existing rows matter for the expected result, and I still need to confirm the seeded data gives exactly three rows before the new one. For the 控除 line I pick item 9003 with 440, 外税 and 10%. The form should work out TAX_GAKU as 44, which checks the tax calculation as well as the picks.

After execution I read M_COMPANY_KOUZA for company 1 and expect KOUZA_KIND 4. I read M_SKRULE_SEIKYU_INIT joined to M_NYUKIN_ITEM, limited to SETTEI_KBN = 1 and ordered by item. I expect 1002, 1003 and 1004 at 100/5, and 1005 at 90/3, with rates formatted without decimals so decimal scale doesn't matter. I read the first M_SKRULE_KOUJO_INIT row and compare all six columns as decimals: SETTEI_KBN 1, 9003, 440, 2, 10, 44.

Finally, after reopening the form, I assert that the first account row's colKOUZA_KIND FormattedValue reads 貯蓄. That confirms the stored kind maps back to the right label on load, not just that it saved. The existing post-reopen checks on the text boxes and checkbox stay, and CloseAll still ends the test.